The OK handler in the charge-client exemption dialog no longer builds cleanly, because the validation type names it uses clash with same-named types from other imported namespaces. It should compile again with unchanged validation: the dialog and every exemption row still get checked before OK proceeds.

The OK handler builds a list of ValidationResult and calls Validator.TryValidateObject with a ValidationContext. It checks _View first, then each ViewSetExempt in _View.listViewSetExempt, and gathers every error into one list. These short names come from the System.ComponentModel.DataAnnotations import, but the file also imports System.Windows.Controls, which has its own ValidationResult. That is probably why the compiler reports ambiguous references. I drop the DataAnnotations import and spell out the full namespace at each use, so nothing else in the file picks up the wrong type. A using alias would also work, but that still leaves a short name that can collide again. Qualifying the few call sites is explicit and touches only this handler.

The logic must stay exactly as it is. The per-row call stays on the left of && blnValid, so every row is validated and its errors are collected even after an earlier failure. A test should confirm that one invalid row blocks OK and that the errors from all rows, plus the view's own errors, end up in listResult.